The generated binding for the Onsight support classes still carries full Java peer plumbing for CoreApi. That includes a registered Java type, JNI peer members, threshold overrides and a handle constructor, even though no code ever reaches a CoreApi instance and the class only hosts nested enum types. This dead binding surface should go, leaving CoreApi as a plain container for its enums, so the binding stays smaller and honest about what is really used.

Right now CoreApi derives from Java.Lang.Object and is registered as com/selrodex/onsight/supportclasses/CoreApi with DoNotGenerateAcw. It has its own XAPeerMembers, a class_ref property, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and the protected IntPtr/JniHandleOwnership constructor. That machinery only matters if something wraps a CoreApi Java object, and nothing does. Its real job is to scope nested types like EVideoInitEventType, which keep their own Register attributes. I'll turn it into a plain partial class with a doc comment saying it only contains the enums.

Before removing class_ref, I need to check that no nested type or partial file uses CoreApi's class_ref or _members. If one does, it breaks at compile time. The nested enums probably declare their own. I'm keeping the class partial and public so the enum paths like CoreApi.EVideoInitEventType stay unchanged for callers. The same cleanup is happening alongside elsewhere, for example dropping RepeatingTaskThreadInvoker and the tests' GetObject round-trip through IProfile. Tests should still resolve each CoreApi nested enum and read its values. That confirms the container change doesn't affect enum marshaling.